The certificate helpers that call openssl hand the import password to it inline as a "pass:" argument. That puts the plaintext password in the command's argument list, where it can show up in process listings and in anything that logs the full command line. The three openssl calls (read certificate PEM, read private key PEM, read certificate info) should keep working exactly as before, but the password should no longer appear in the arguments. Every copy of these certificate helpers across the projects should behave the same way.

Right now OpenSslGetCertPemString, OpenSslGetPrivateKeyPemString and the cert-info method each build an argument list for _shell.RunCommand that contains "-passin" followed by "pass:" and the raw password. openssl accepts other password sources for -passin, and the "file:" form reads the password from the first line of a file. That keeps the arguments free of the secret while leaving the rest of each command, including the -noout, -nameopt and hash options that the info parser reads by position, untouched.

I'll create a temporary file through the existing _fs abstraction with MakeTempFile, write the password followed by a newline with WriteAllText, and pass "file:" plus the temp file's Path. Using a using declaration should tie the file's lifetime to the method, so it is probably cleaned up when the method returns, after RunCommand has finished, including the early return when CheckResult fails. I still need to check that MakeTempFile's disposal really deletes the file. Piping over stdin would also work, but RunCommand takes only arguments here, and going through _fs keeps the code testable with the existing file-system fake. Edge cases: an empty password becomes just a newline, which openssl reads as empty, matching today's "pass:" behaviour. A password that itself contains a newline would be cut at the first line, so it's worth a note. The same methods are duplicated in the other certificate classes, and they all need the identical change.

Tests should check that the arguments passed to RunCommand contain "file:" and the temp path, and never the password text. They should also check that the file written holds the password plus a trailing newline, and that the temp file is disposed after each call, on both the success and the CheckResult failure paths.